Toggling a friendly link's hidden mark through the ads LinkHide action updates the database, but the cached admin page for the friendly-link list (广告_友情链接管理.html under admin/admin) is left in place. Admins then keep seeing the stale list. After a toggle, that cached page should be gone so the next view is rebuilt.

Today the LinkHide handler flips cms_type between '' / 'font' and 'fonthide' in cms_link and then returns Back. The existing test only checks the resulting cms_type values and the Back response. Nothing in it covers the generated page for the friendly-link management list. That cached HTML lives under Site.Root in admin/admin, and it probably stays there after the toggle, so the admin list goes on showing the old hidden state. The fix is to delete that cached file as part of LinkHide, probably the same way other admin actions drop their cached pages. I need to check how those handlers do it and reuse that. Regenerating the page on the spot would be more work for no gain.

The handler has to cope with the file or its directory not existing, because most tests and fresh sites will not have it. In the test I seed the cached file with placeholder content and create its directory first. After the first LinkHide request I assert that the file no longer exists. The later toggles and the cms_type assertion stay as they are.